The game object's accessors have meaningless names. The stat bar code, for example, reads the display options through `_game.bwg(false)` and the screen state through `_game.d(false)`. Anyone working on the stat bar, HUD or settings pages has to guess what each call returns, which makes the code slow to read and easy to get wrong. These accessors, and the other unclear names nearby, should have descriptive names across the project. What they return and how the game behaves must not change.

The stat bar refresh starts by checking the misc options. If time, clock and score are all hidden, it removes the "Statbar" group and resets the references. Otherwise it takes a brightness value from `_game.d(false).g().B()` and uses it to set the colour on the time, clock, battery and score labels, which also get their blend set, and all but the battery label their visibility. Each of those options is read through `_game.bwg(false).Misc`. The battery layout, `HideBatteryIfMobile` and `ResetStatBar` use the same two accessors. Nothing here is functionally wrong. The problem is that `bwg` and `d` say nothing about what they return, so a reader has to work it out from context every time.

I plan to rename `bwg` to `GetOptions` and `d` to `GetScreens` on the game type. That matches the names already in use there, such as `GetPromotions`, `GetTimeTracker` and `GetScoreboard`. I considered also pulling `_game.GetOptions(false).Misc` into a local at the top of the refresh, since it is read many times. I am deciding against that for now. It would change how often the accessor is evaluated, and whether that matters depends on what the accessor does with its argument, which I have not confirmed. This change stays a pure rename: each call keeps its `false` argument and sits exactly where it is.

The renames are not limited to this file. The display settings page reads HideMenuButton, BatteryShowType, the mobile menu options and the brightness values through `game.bwg(false)`. The HUD draw code reads ShowScore, ShowTime, ShowClock, ScoreTimeBlend and BatteryShowType through `session.bwg(false)`. In the same pass I am giving clearer names to other unclear accessors:
- `user.e()` becomes `GetGame`.
- `game.f()` becomes `GetResolution`.
- `game.B(false)` becomes `GetUserOptions`.

On the score screen, fields like `aqY`, `aqZ` and `aRB` become `Text1`, `ScoreText` and `MainButton`. Every call site has to move at once or the build breaks, so I will let the compiler find the remaining callers in the files I have not opened yet.

The main risk is over-matching. The label methods are also called `B` and `j`, for example `GameTimeLabel.B(num, num, num, 1f)` and `ClockLabel.j(...)`. The chained `.g().B()` on the screens accessor is a different `B` as well. A blind text replace of `B(false)` or `d(false)` could hit the wrong member. I will rename through the symbol, not by text, and then check that only calls on the game or session object changed.

Behaviour has to stay the same in these cases:
- The stat bar is removed only when all three of ShowTime, ShowClock and ShowScore are off.
- With ShowBatteryMobile on, the clock mirrors the battery label about the 320 centre. Otherwise it is centred at `320f - bounds.W / 2f`.
- When the clock is hidden, the battery icon sits in the slot at X 300, width 40.
- `HideBatteryIfMobile` still draws the promotions indicator with `false` only when ShowBatteryMobile is set.

For checking, the first gate is that the whole solution compiles with the old names gone. After that, a test should pin the stat bar states:
- All three items hidden removes the group and clears `StatBarSettings` and `ActiveStatBar`.
- Toggling ShowBatteryMobile and ShowClock produces the same label and icon bounds as before.
- The HUD still skips drawing when every item is off and the opacity is at or below 0.